In the methods that open the local and the cloud database connections, the path that disposes the connection and returns null when table creation fails sits loosely after the `if`. It reads as an afterthought. I want the success and failure outcomes made explicit so the intent is obvious to readers, with no change in behaviour.

Right now each method opens its connection, calls CriaTabelaBancoLocal or CriaTabelaBancoNuvem, and returns the connection if that call returns true. Otherwise it falls through to Dispose and return null. The logic is correct because the early return makes the fall-through act as the failure branch. The trouble is the shape: a brace-less `if` followed by unindented cleanup lines is easy to misread, and an edit later could slip code between them.

I'll wrap the failure path in an explicit `else` block in both methods so the two outcomes sit side by side. Inverting the condition would also work, but it would move the comment that explains the table-creation call away from where it reads naturally. Behaviour doesn't change. The catch blocks and the success return stay as they are. Any test would only need to confirm that a failed table creation still yields null with the connection disposed, and a successful one still returns the open connection.